The query that returns a membership's levels names its two entity sets `dataset` and `dataset2`, so readers cannot tell which table is which. Give them names that say what they hold, keeping the query's behaviour and results exactly as they are.

The method takes `membership_tbl` and `membership_level_tbl` from the `CALDAVIOEntities` context. It joins them on `membership_code`, keeps rows where the membership code matches `membershipCode` and `delete_flag` is false, and projects each into a `membershipLevelVO`. The names `dataset` and `dataset2` say nothing about the tables, so a reader has to look back at the assignments to follow the join. The lambda parameters `m` and `msl` already hint at the roles, so I'll rename the locals to `memberships` and `membershipLevels` to match them.

This is a pure rename of two locals inside one method. The join keys, the filter, the projection and the existing comment about deleted levels and unknown codes all stay the same. Nothing outside the method refers to these locals, so no other code needs changing. Any existing test for this lookup should pass unchanged: it should return only non-deleted levels for a known code and an empty list for an unknown code.